Clicking a disposition (an event activity) in the calendar should open a detail popup, but the repository for it has its SQL and nothing that runs it, so no detail can be loaded. The popup needs to show the activity's description, planned and actual dates, start and end times as clock times, the event's title and number, references, description (and whether it is HTML), scope, type, responsible, executor and state. When the disposition does not exist, or its event is hidden from the user, nothing should come back, so no popup opens.

Today DisposizioneDettaglioRepository holds a connection factory and a static Sql for the popup. According to the file's header, that query joins on a flag and appends HiddenClass.RowVisible to its WHERE. Nothing executes the query, though, and nothing builds the DisposizioneDettaglio record. I am adding a Get(long id) that opens a connection, runs Sql with Dapper and takes the first row. A missing row returns null, and that one path covers both "no such disposition" and "hidden event", because RowVisible already drops hidden rows. The caller cannot tell the two cases apart, and that fits the requirement that a hidden event must not open.

For mapping I cast the dynamic row to a dictionary and use the Cols helpers, the same way the calendar sources read their rows. I could map straight to the record with Dapper, but that would tie column names and types to the constructor. Some columns need converting: ORA_PREVISTA and ORARIO_FINE are day fractions, which TimeUtil.FractionOfDayToLocalTime turns into times formatted "HH:mm". NRO_EVENTO is parsed as a long and falls back to null. DESCRIZIONE_IS_HTML becomes a bool by comparing with 1. A null DATA_PREVISTA falls back to default because that field is not nullable. One constructor slot is passed as null for now, and I should check that this is intended.

Edge cases: a null or non-numeric event number, null time fractions, and a null planned date. The file also needs a using for Dapper. Tests should pin down four things: a visible disposition maps every field, including the "HH:mm" times and the HTML flag; a hidden event returns null; a missing id returns null; and a non-numeric NRO_EVENTO gives a null number.